In the fish competition scripted test, Bob's step opens game settings, switches music and sound off, and then closes the panel without confirming. The changed settings are probably never applied. Bob should confirm the settings before closing, so the test covers a real settings change.

Bob's script logs in, enters the game at seat 4, and dumps. It then clicks UIBtn_GameSet, waits, clicks btn_music_close and btn_sound_close, and goes straight to UIBtn_Close. If the settings dialog only commits changes through its OK button, closing it this way probably throws the toggles away. In that case the step never checks that a music or sound change persists. The fix is to click the dialog's OK button before UIBtn_Close.

The OK button needs a precise path. A bare "UIBtn_Ok" could match other panels, so I build the path from the game name: "UIGameSet_" + game + "(Clone)/UIBtn_Ok". That matches the instantiated prefab for whichever game is passed in. I still need to check that every game this helper is called with has a prefab named that way, and whether clicking OK already closes the panel, which would make the later UIBtn_Close click miss. The exit sequence stays unchanged. A run should show that Bob's settings take effect and that he still leaves mid-round cleanly.